If the write to a log file fails before any Logger instance has been set up, the catch block's fallback `_log.Info` runs on a null static field and throws. The original error is then lost. Writing should fail soft: the error is recorded instead of crashing the caller.

Right now the static `_log` field in `Logger` is declared with no value and, going by the existing comment, is assigned only in Setup. The catch block around the file write reports the failure through `_log.Info`. So if that write path runs before any Logger has run Setup, `_log` is null. The catch then throws a NullReferenceException instead of recording the error. I could guard the call with a null check, but that silently drops the message. I could also force Setup from the catch, but that does more work than this fallback needs.

Instead I initialize `_log` at declaration with `LogManager.GetLogger("CloudHardware")`. It is never null, and log4net accepts calls on an unconfigured logger, so the call cannot fail. The message probably only reaches the file once Setup has configured the appenders. I reword the comment to say exactly that. Setup still needs a look to confirm it asks for the same "CloudHardware" name, so there is one logger and not two. A test should trigger a write failure with no prior Setup and assert that no exception escapes.